Our element types are still registered against the old DbLayer names: DoorWindow, Finishing, and BuildingServices for the group assignment. They should sit on the renamed model layers that go with each layer's root type. Otherwise the layer assignments in the registry stay inconsistent and the type files keep using directives they no longer need.

Window currently carries DbType with its fixed key ending in 5845 and DbLayer.DoorWindow. That key differs from Door's only in the last digit. Door and DoorWindowLayer use the same layer, and the finishing types use DbLayer.Finishing. The layer values are being renamed to model layers: DoorWindowModel, FinishModel, BuildingModel, HelpObjectModel and Connection. Root types such as CoveringObject and HelpObject now carry their layer's Guid. So Window moves to DbLayer.DoorWindowModel.

I only change the layer argument. The key and DbObjectType.Element stay exactly as they are, so that persisted data still resolves, and Window and Door must not be swapped. The usings for DtMessages and IfcData.Parameters are probably unused here, so I drop them, but the build needs to confirm that. Door, DoorWindowLayer and the finishing types get the same treatment, and any remaining reference to the old enum names still needs a look. A test should check that Window's registered key is unchanged, that its layer is DoorWindowModel, and that it matches Door's layer.